The login-progress dialog code, and several sibling classes, spell out the shared progress display as TalvoMex.CIEComms.Progress everywhere. The full prefix makes the code noisy. It is inconsistent with the rest of the project, which pulls in CIEComms statically. It also hides the fact that these files already have that static import available. The goal is a readability cleanup with no change in behaviour: the same shared progress object is set, updated and checked exactly as before, and the login flow works identically.

In GetConfigLogin the constructor assigns the passed-in progress object to the shared TalvoMex.CIEComms.Progress and sets its ProgressStatus. It then sends a GetConfigLoginProgress packet, zeroes PacketCountSoFar and sets ExpectedPacketCount to 100. The progress handler writes PercentageDone into PacketCountSoFar and re-arms the two-second GetCompletion timer while the value is below 100 and IsStopped is false. The timer handler checks those same conditions plus InProgress. Every one of these accesses carries the full namespace-and-class prefix. Since these files use a static import of TalvoMex.CIEComms, the bare name Progress should reach the same static member. The prefix adds nothing but width.

I plan to write Progress directly instead of adding a local alias or a field. A field would create a second reference that could drift from the shared one. Other code probably reads the static directly, so it has to stay the single source of truth. The main risk is name binding. If this class or a base type has its own member called Progress, the bare name would bind to that and quietly change behaviour. I need to check that before changing anything, and confirm that this file really has the static import.

GetConfigActivation gets the same treatment, and while I'm in there I'll drop the Repeat: named argument for consistency. Unused TalvoMex.Properties imports go across the related files too. There is no new behaviour to test. A check should still confirm that after construction the shared CIEComms.Progress is the supplied instance, with status text, count 0 and expected count 100. It should also confirm that polling stops once the percentage reaches 100 or the display is stopped.